The BoundingBox2 helpers that NestingPanel uses are hard to read. The size of a box, its min and max corners, copying it and translating it go through short, meaningless names such as vnp, vnl, vnj and vod. This makes the nesting and array-copy code hard to check, especially the spacing math that lays copies out. The wanted result is that every call reads by what it does, and that the arrangement works exactly as it does today.

NestingPanel builds a BoundingBox2 over the selection from SceneState.GetSelectionForEdit() and calls vnp() on it to get a size vector. It then adds spacingX, spacingY and spacingZ to each component to get the step between copies, so 20 plus 3 places copies 23 apart. When there are more than 10 copies, it clones an object's secondary bounds from vnl() and vnj(), moves the clone with vod(vec), and passes it to lza.gls. From these uses, vnp is the size, vnl the minimum corner, vnj the maximum corner and vod a translate.

I am going with a pure rename: GetSize, GetMin, GetMax and Translate, with Copy, GetCenter and TransformBy used elsewhere. Local wrappers in this panel would leave the unclear names in the rest of the code. The names have to change on BoundingBox2 itself, and every caller needs updating. That includes the import auto-placement and centring code, the shrinkage calibration page and the mirror tool. There, GetCenter is the mirror pivot, and GetMax minus GetMin gives the z span of a Z flip. Any caller I miss will fail to compile, so the build catches it. Behaviour should not change. A test should pin down the 23-unit step for a size of 20 and spacing of 3. It should also check that the translated clone matches the original bounds shifted by vec.